The collision handling in TimeBomb and the drift, checkpoint and collision code in NPC carry redundant casts: `as` casts on generic GetComponent results, casts of literals to float, and casts of enum values already of that enum type. They add noise without changing behaviour. Remove them so the code reads clearly, leaving behaviour exactly as it is.

In TimeBomb's hit handling I take the root of the collider and look up AIControl, then PlayerControl, each time with `GetComponent<T>() as T`. The generic GetComponent already returns T, so the `as` cast is a no-op that only suggests some conversion might happen. The same pattern turns up in NPC for StationaryItemControl. NPC also casts literals to float, as in `(float)0` in the checkpoint reset and `(float)1` inside the knock-back Vector3. It casts a ternary that already yields DrifType back to DrifType, and it casts the host player to NPC before calling GetPosition. That last one is probably redundant only if GetHostPlayer's return type already exposes GetPosition. I need to confirm that before I drop the cast.

The fix is simply to drop the casts rather than change types or restructure anything. Unity's implicit bool conversion on the component still handles the null checks. `h >= 0` still maps zero to Right. I'll sweep the other files for the same pattern. Behaviour must not change. A test should check that a hit on any child of a boat still triggers for a different target ID and not for the bound target.